Several HUD pieces (the heart counter, the play button, the mission goal and mission complete widgets) each carry their own copy of the same button wiring: hook the button on enable, unhook it on disable, raise an event on click. The duplication should go, so that each of these widgets behaves the same, and callers keep the event names they subscribe to today.

Right now HeartCounter holds its own m_plusButton and adds OnPlusClicked to its onClick in OnEnable. It removes that listener in OnDisable and raises PlusClickEvent from it. MissionCompleteHud, MissionGoalHud and PlayButtonHud repeat the same pattern almost line for line. I'll move that pattern into one abstract MonoBehaviour base with a protected m_button field and a ClickEvent. HeartCounter then derives from it, and PlusClickEvent becomes a custom event whose add and remove forward to ClickEvent. Subscribers don't change, and I don't need a second invoke path.

Forwarding the accessors beats re-raising PlusClickEvent from a ClickEvent handler: there is no extra listener to manage and no double dispatch. The catch is the serialized field. It is renamed from m_plusButton to m_button, so anything that assigns it by name needs updating. That includes the example scene builder's Set("m_plusButton", ...), and probably scenes or prefabs that serialized the old name. HeartCounter has no OnEnable/OnDisable of its own after this, so the base's private ones run. A test should check that clicking the plus button fires PlusClickEvent once, and that after disabling the component a click fires nothing.